The character stats now use the anti-cheat obscured number types, and the shop viewer has to compile and work against those values. Its item-building loop also has a local variable whose name hides what it is for. Both need sorting out without changing what the shop shows.

The stat values the shop probably reads from the character, such as Lv, Sp and Hp, are now ObscuredLong. So the viewer needs the CodeStage.AntiCheat.ObscuredTypes namespace in scope to name or convert them. I only import the namespace rather than fully qualifying each use, which matches how the new character class is written. Where the shop actually touches those values still needs a look.

In the loop over item types, a new empty GameObject's transform is held in a local called `transform`. It is used only by the default branch, which logs "未実装" and parents the item there. That name reads like the component property and may shadow it if the class is a component. I rename it after its role as the fallback parent and leave the switch and both usages otherwise alone. The loop still creates an empty GameObject on every pass, which deserves its own fix. A test should check that known types land in their content containers and that an unhandled type still logs and parents under the fallback.